There is currently no way to carry cheque-related records from one accounting database into another. Issued cheques, their cheque books, received cheques, their transfer rows, cancellations and the related payment, receipt and discount details all need copying into a destination database. This is needed so that a cheque operation can be moved or duplicated elsewhere without losing the records it depends on.

The cheque-book data access class can check whether an account has any books (SelectByAccountIdBool). It cannot fetch the books behind a given set of issued cheques, and it cannot push rows into another database. The issued-cheque detail, received-cheque, transfer, cancellation, pass and payment/receipt/discount detail classes lack the same copy step. The transfer feature needs the whole dependency chain. An issued cheque in tblCheckDetail points at its book in tblDastehCheck through GCheckId, so copying cheques without their books would leave the destination incomplete.

I'll add a selector that takes the same preformatted id list string the cheque-detail selector takes. It resolves books through a subquery on tblCheckDetail.GSerialId, which avoids loading cheque rows first. The copy method passes the table name, key column and an IN filter built with DbHelper.InList over the model ids to DbHelper.CopyToOtherDB, with System.Linq for the projection. This matches the pattern in the sibling classes. I need to check how CopyToOtherDB treats rows already present in the destination, since one book can serve several cheques. I also need to check what happens with an empty list, which would yield "IN ()". A test should confirm that only the books of the chosen cheques arrive, each once.